Most entries under the catalogue menu of the main window, such as broadcast channels, day sessions, block groups, programmes, customers, products, contract types, ad types, employees and job codes, still only report that the feature is not available. Users cannot open or maintain any of this reference data from the menu, although the other modules depend on it. Each of these menu entries should open the matching list screen inside the main window, the same way the existing list screens open. Menu entries whose screens are not ready should keep showing the not-available message.

In this part of the main form, the click handlers for the catalogue menu items are stubs that all call NotAvailable(sender). That includes kênhPhátSóngToolStripMenuItem_Click and the handlers for toolStripMenuItem18, 19, 21, 24, 26, 28, 29, 31, 33, 50 and 52. The designer wiring probably points at these method names, so the names must stay. Only the bodies need to open real screens.

The class is partial, and its other half already holds the list-form plumbing: ShowListFrm, the _listFrm field and the column customisation handler. I will move these handlers into a new Catalogues region in that file and have each one call ShowListFrm with the right list form. I could edit the bodies where they are, but that would spread list-form code across both halves and need the ListFrms using here as well. A method with the same signature cannot exist in both parts of a partial class, so every handler I move has to be deleted from this file. Otherwise the build fails on duplicate members.

Some menu entries point at the same catalogue. Items 28 and 50 both open the contract type list, and 33 and 52 both open the job code list. They are probably the same entry reached from two menus, so a new instance for each is fine. The programme, employee and job code list forms still have to be written. Each one follows the existing pattern: a UI controller, a mapper cast in BindData and RefeshDataSource, and a detail form built once in LoadDetailFrm. The handlers for toolStripMenuItem20, 7_Click_1, 25, 30, 13_Click_1, 51 and 11_Click_2 stay here and keep calling NotAvailable, because their screens are not ready.

A test should click each converted menu item and check that the expected list form type appears through ShowListFrm. It should cover the duplicated entries, which must reach the same form type. It should also check that the untouched items still show the not-available message. Finally, the solution has to build with no duplicate handler definitions across the partial class.